In the procedure-description loading code, the two deserialized results have opaque names, `obj` and `obj2`. A reader cannot easily tell the surrogate-based first pass from the reload of the original object. The names should say what each value is, with no change in behaviour.

Right now the loader sets `bf.SurrogateSelector` to a `ProcedureDescriptionSurrogate`, deserializes into `obj`, and passes that to `Convert` to get `pd`. If the description contains an ExtendedSequence, the loader clears the surrogate selector and deserializes again from the same stream into `obj2`. That second result is converted and replaces `pd`. The comment explains the two passes, but the names `obj` and `obj2` only number them. I am renaming them to `deserialized` and `original`. `original` matches the comment's wording about loading the original object, and it marks the second value as the one read without the surrogate. Nearby code across the project is getting the same treatment, with short names like `lc`, `n`, `to` and `t` being spelled out.

This is a pure rename inside one method. Both names are locals, so no other code refers to them. The progress callbacks, the order of operations, the `Convert` arguments and the later `pd.NeedsActivation = !activate` all stay the same. No new test is needed. The existing loading paths, with and without an ExtendedSequence, should behave exactly as before, and a clean compile confirms that no reference to the old names is left.